Under Mono, the console's dialogs and wizard pages come out too large. Every page grows by about half, spills past the wizard's frame, and pushes buttons out of view. Dialogs should keep the layout they were designed with, so their contents fit inside the frames that hold them.

Today the MelmetoForm constructor sets AutoScaleMode to Font and takes SystemFonts.MessageBoxFont, falling back to Control.DefaultFont. The dialogs and the pages they hold are designed with AutoScaleDimensions of 6 x 13. The wizard's frame scales by DPI only. On Mono the message box font is 11pt DejaVu Sans, which measures 9 x 18, so every page scales up by half and overflows its frame. Mono's default font at 7.5pt measures 6 x 13. Giving the dialogs that font makes the font scale factor 1, and they keep their designed layout. I could instead switch AutoScaleMode to Dpi or rescale the frame, but that would mean touching every designer file. Fixing the font in one shared static Font is the smallest fix. One catch is that the text no longer follows the system message font on Windows either, so the Windows look probably needs a check.

This alone doesn't make everything fit. On Mono, right-anchored controls in panels are built while docked at the host's size, and buttons that are hidden while the wizard grows keep their old positions. Those get their own fixes elsewhere. Tests should pin down that the settings tab's Add button lies inside the view, and that the wizard's Finish button is visible, inside the client area, and reachable with GetChildAtPoint on the last page.